Several reports (the journal, trial balance, balance sheet, income statement, inventory ledger and others) are registered but unimplemented. Their model classes define no columns, so opening one raises a "帳票は未実装" error at runtime. All of these reports need to actually work. The accounting reports also need correct opening balances based on the start of the fiscal year. Once every report is implemented, a report class that forgets to define its detail columns should fail at compile time rather than when a user opens it.

Right now the report base class exposes Columns as a virtual property that returns null. Both InitMeisai and GetData check for null and throw NotImplementedException with the report title. That null is how "not implemented yet" is signalled. I'm filling in the remaining reports: 仕訳帳, 合計残高試算表, 貸借対照表, 損益計算書, 商品有高帳 and the 元帳 family. Each one gets its own Columns. With that done, the null sentinel has no purpose.

I'll make Columns abstract, so a missing definition becomes a compiler error, and drop both runtime checks. The alternative is to keep the virtual null and the checks, but that leaves a path where the failure only shows up when a user opens the screen. Every concrete subclass now has to override Columns. I still need to check the subclasses I'm not editing here, because any that relied on the default will stop compiling.

The accounting reports share one extra need. They must pass a fiscal-year start date, kishubi, derived from the period's kikanfr. The 元帳 variants also add kamokumei and torihikisakibetsu. The clean way to do this is to let subclasses extend the base parameter dictionary, so GetHeaderParam becomes virtual and overrides call the base method first. Tests should confirm that each report's grid gets the expected column headers. They should also check that the kishubi parameter is computed from the 期間開始日, including when that date falls just before the 期首月.